Several line behaviours are broken. On machines whose locale uses a comma as the decimal separator, saved line coordinates such as start, end and bend points cannot be read back, and the SVG export cannot read them either. Start and end labels keep showing stale text after the text or font changes. The position found at a given fraction of the line's length is wrong. The fork marker decision tests the wrong segment. Re-inferring bends on a line that is not rectangular throws an exception. Lines should save, load and draw correctly whatever the locale or line type.

The most damaging problem is serialization. Start and end points, and the semicolon-joined bend list, are written with a plain `ToString()` and split on ','. On the load side, `Convert.ToDouble` runs with no culture. Under a locale whose decimal separator is a comma, a value like 12.5 comes out as "12,5", so "12,5,30" splits into three parts and the point is lost or misread. The SVG line parser reads the same strings with a culture-less `double.TryParse`. I'll use `CultureInfo.InvariantCulture` on both the write and read paths in this file and in the SVG parser, with `NumberStyles.Float` for `TryParse`. That keeps the format stable no matter who saved the file. Files already saved under a comma locale are probably broken anyway, because the split has mangled them. The rounding to whole units on load stays as it is.

The formatted start and end text getters build the `FormattedText` only when the cached field is null. After the first build they never notice that `StartFixText`, `EndFixText` or the font have changed. I could invalidate the cache in every setter that matters, but the font comes through `ITextOper` and I'm not confident I can catch every change path. Rebuilding on each read when the text is non-empty is simpler and always correct. The cost is an allocation per read, which should be acceptable for two short labels. I'll update the comment so it stops describing caching.

In the end-point adjustment, `needSetForkMaker` comes from `IsCrosssPoint(p, pts[0], pts[pts.Length - 1])`, which tests the whole span from the line's first point to its last. The comment after that code says the decision is about whether the adjusted leg passes through the shape. That leg runs from `tmpPt` to the revised last point, so the check should take those two points. Otherwise a long line whose ends straddle the shape would flip the border side even when the final leg never enters the shape.

In the loop that finds the segment at a given percent of length, `sumer += v` runs just before the test `(sumer + v) / total >= percent`. The current segment therefore counts twice, and the loop picks a segment too early. I'll drop that early increment so the test sees the running total plus this segment exactly once. I still need to check that `sumer` is advanced after the test further down the loop. Without that, the fix would leave it stuck at zero.

The re-infer method casts `LineTypeOper` straight to `RectangularOper`, so any other line type throws. A type pattern in the guard skips the work cleanly. It also moves `ClearPoints(false)` behind the check, which means a non-rectangular line keeps its existing bends instead of being wiped and then crashing. The empty-result early return after `ClearPoints` behaves as before.

For tests, round-trip a line with fractional start, end and bend coordinates under a comma-decimal culture such as de-DE and assert the values survive. Also run the SVG parser on those strings. Change `StartFixText` after reading the formatted text once and assert the new text is used. Compute the point at 50% on a two-segment line of known lengths and check which segment it lands in. Build a line where the full span crosses the shape but the last leg does not, and assert no fork marker and no border flip. Finally, call re-infer on a straight line and assert it neither throws nor clears the bends.